The server code scatters bare numbers that carry meaning. The outbox save interval is written as 5f, and the leader rank is written as the literal 2 wherever a leader is looked up or a promotion is reported. Other cooldowns and margins across the server are bare literals too. Anyone reading or tuning this code has to guess what each number stands for. A changed value can also drift out of step between places that must agree. Each of these values should have a name and be defined once, with behaviour left exactly as it is.

In this file the update loop calls SaveOutbox when _outboxDirty is set and _outboxSaveTimer has reached 5f. The clan founding record picks as leader the first member whose rank equals 2, and falls back to "?". The member diff records a "member.leader" event when a changed rank equals 2 and a "member.rank" event otherwise. The 2 is a rank meaning that the comments have to explain, and the 5f only lines up with the nearby comment by chance. I will name the interval OutboxSaveSeconds. For the rank, I will compare against (int)ClanRank.Leader, not add another loose constant, because a rank type is the natural home for that meaning. That also keeps the leader test in line with whatever code assigns ranks.

The values must stay the same. OutboxSaveSeconds is 5, and ClanRank.Leader needs to cast to 2. I still need to check whether ClanRank exists or must be added, and that rank stays an int so the cast compares cleanly. The same sweep probably covers other files, naming their cooldowns and margins. A test should pin down that a rank-2 member is still reported as leader, that a founding clan with no leader still says "?", and that the outbox still saves at the 5-second mark.